On the game table page, some failures vanish with no trace. The main-lobby handling and the sit-out handler catch exceptions and drop them, so nothing reaches the trace log when they break. The retry that hides or sets the top-table layout also fires after a two-second wait from a background continuation, and it touches the UI there. Errors should be logged, and the retried layout update should run safely on the UI thread.

Today the MAINLOBBY case ends in a catch block with nothing in it, and OnSitOut ends in `catch (Exception ex) { }`. When either goes wrong, we have no trace log and nothing to go on. ChangeHideTopTable and ChangeSetTopTable handle two cases the same way: a view model that is not yet available, and an exception. In both they retry after `Task.Delay(2000).ContinueWith(...)` and call themselves again from inside the continuation. That continuation runs on a thread-pool thread, but these methods change page layout, so the retry can touch Xamarin.Forms views from outside the main thread. That probably explains the failures that keep coming back and that the catch then tries to retry.

My fix is to wrap each retried call in `Device.BeginInvokeOnMainThread`. I am not reworking the flow into an awaited loop or passing a UI-thread scheduler to ContinueWith. This keeps the wait-and-retry behaviour and the fire-and-forget form in the branch that is not awaited, while the actual UI work lands on the main thread. The comment that says the continuation runs on the thread pool has to change so it says the retry runs on the main thread. I am also adding `ModCommon.TraceLog` calls with a short context prefix to the two empty catches, in the same style the ChangeHideTopTable catch already uses. The same kind of cleanup is happening in sibling views, such as the sideshow result catch and the format strings that were missing placeholders.

A test should check two things. First, that the retried layout change runs on the main thread, even when the first call comes before the view model exists. Second, that a throwing sit-out or main-lobby path writes a trace log entry and does not fail silently.